When the session is no longer linked to the provider, the page locks its items, refreshes provider endpoints and shows a help alert. If the refresh or the alert throws, the page stays disabled. The page should always be unlocked, even when that step fails.

Right now, when the session is found to be unlinked from the provider, the code calls LockItems. It then creates a Providers instance, awaits downloadUpdateEndpoints with RemoveTokens set to true, and awaits DisplayAlert with the provider's Name. Only after both awaits succeed does it call UnlockItems and then Navigation.PopAsync. The nearby comment says UnlockItems runs before PopAsync so the page is not left disabled. But if downloadUpdateEndpoints throws, which a network call easily could, UnlockItems never runs and the page stays locked.

I'll put the refresh and the alert in a try block and call UnlockItems in a finally. PopAsync stays after it, so the order the comment describes is kept on the success path. I'm not catching the exception here. I haven't checked how callers or the surrounding handler deal with failures, so for now it just propagates after the unlock. A test should make downloadUpdateEndpoints throw and check that the items end up unlocked.